When a user defines their own clusters in the XML document clustering form and then computes, the results mix up documents. After the user-cluster renaming, each file in the folder is probably paired with a different file's parsed document. So clusters and recall are reported under the wrong names. The DTD clustering form has the same problem with grammars. Each document or grammar should stay with its own file name through the user-cluster renames and through restoring the original names, so results are correct.

The compute path lists the folder in textBox4 again with GetFiles and uses each index into that listing as an index into XMLDocumentFiles. That only works while the folder listing matches the one taken at upload. The user-cluster renames break that assumption. They move files through a temporary folder and back under new names with a UserClusterN_ prefix, so the new listing can come back in a different order. XMLDocumentFiles stays in the old order, so index i now pairs one file's name with another file's document. Restoring the names reorders things again in the same way.

I could try to drive everything by name instead of by index, but many places in Form3, and in the grammar form, index the parsed list by listing position. The narrower fix is to reorder the parsed list right after each rename pass so the existing indexing stays valid. Both rename routines already hold XMLFiles, the old listing's FileInfo objects. MoveTo updates their Name to the new name. So for each file in a fresh listing, I can look up its position in that array by name and take the document at that position. I'll call this after Directory.Delete in both the rename and the restore routines. I'll also update the comment that says the folder must not change.

The DTD form has the same pattern with DTDFiles and DTDDocumentFiles and needs the same helper. The tests should define several user clusters, where some files gain a UserCluster1_ prefix and others UserCluster0_. They should then assert that the clusters list the expected files together, and check recall on the XML side.